Rewards should not land in the player's inventory with no visible feedback. When a reward is earned, it should pop out where it was earned as a small icon (a "doober") and fly to its HUD counter. The amount should be granted only when the doober arrives. Several rewards, or one large amount split into several icons, should leave one after another rather than all at once. Some flows need the flight alone with no grant, for example when the grant already happened elsewhere.

SVUIManager already resolves atlases for sprites and can run a delayed action through a coroutine in PerformActionWithDelay. It has nothing that builds a reward visual under _uiRoot. I'm giving it a factory that makes a GameObject parented to _uiRoot at the given position and attaches an SVDoober holding the item id, amount and PauseTime. It also adds a UISprite whose icon comes from the ProtoInventoryItem in SVProtoDatabase, falling back to the raw id when the item isn't found. The doober runs its own pause, flight and collection in its Start coroutine. So I don't chain PerformActionWithDelay per icon; each doober just carries its delay. The factory accepts wasBoosted for callers like ItemReward, though it doesn't use it yet.

The spray method splits an amount across several doobers. The count is clamped to between 1 and the amount, so a positive amount never yields a doober carrying zero. The remainder of the division goes on the first doober. The doobers sit on a circle of radius spread, offset by startIndex, and are staggered by interval after delay. Passing grant false sets disableGrant so they only fly. A default textColor leaves SVDoober's white in place. UIHelper.DooberReward wraps the single-doober case, skipping non-positive amounts and a missing manager. ItemReward gains granting and non-granting doober paths.

A test should pin down timing and granting. After a few frames nothing is collected. After the flight, a granting doober has added its amount and a non-granting one has added nothing. A doober with a later index, like a reward cell's coins, is granted only after its stagger. DooberCollected should fire in departure order.